The parameters that choose where the client connects are called valueA and valueB. Nothing in the names says which one is the app server (host:port) and which is the service name. Callers of ServiceWrapper and Set_Appserver can easily pass them in the wrong order. Give them self-describing names so the signatures and doc comments document themselves.

ServiceWrapper<T> builds a ChannelFactory over an unsecured NetTcpBinding. Its endpoint is "net.tcp://" + valueA + "/" + valueB, so valueA must be the host:port and valueB the service path. The only thing that says so is the summary comment. That ambiguity runs through the whole call chain: the interface declares Set_Appserver(valueA, valueB), the implementation stores g_valueA and g_valueB, InicializaServer passes those stored fields back in on reconnect, and Set_Appserver creates a new ServiceWrapper from them. Anyone reading a call site has to open the wrapper to learn the order.

I'll rename the values to appServer and serviceName everywhere they appear. That covers the constructor, its summary comment, the interface method, the implementation, and the stored fields. A helper type or reordered arguments would be more churn than the problem needs. Behaviour stays the same: the same strings end up in the same positions of the URL, and the argument order is unchanged, so positional callers keep working. Callers that pass named arguments (valueA:, valueB:) would break, so I need to search the solution for those. A test can pin down that the factory's endpoint address equals net.tcp://appServer/serviceName.